The instruction types passed between the creator, the controller, the lister panel and the main form have member and type names that say nothing about what they hold. A table instruction carries its intended consumer and its table kind under names like BAAABAAA5494 and BAAAABBB5495. The send, run-command and field-update instructions are no clearer. This makes the routing asserts and the table switches hard to read and easy to get wrong. I want these types and the fields that identify consumer and table to have descriptive names, with behaviour left exactly as it is.

Today the creator's constructor stamps BBABAAAB301 with its component kind through a field called BAAABAAA5494. BABAABBA344 then does three things with the incoming BAAABAAB5493: it logs load ticks keyed on that field and on BAAAABBB5495, asserts that the first equals ComponentKind.BBABAABB3115, and switches on the second to decide which record slot gets filled. CreateSend and HandleSendInstruction take a BBBBBAAB5893. The assert's message already calls the parameter a "SendTableInstruction", so the meaning is known. Only the names hide it.

The fix is a pure rename. BAAABAAB5493 becomes ControlRecord, with its consumer field named theConsumer and its table field named theTable. BBBBBAAB5893 becomes SendInstruction. In other files, AAAABAAA5622 becomes RunCommandInstruction, with CommandType, StoredProcedureName, ItemID, Parameter1 and Parameter2. ABABBBAB3233 becomes FieldUpdateInstruction. I considered wrapping the old names in properties, or adding aliases, to avoid touching every caller. That would leave two names for one thing, and the cryptic one would keep spreading. The types are used only inside this namespace, so a direct rename is cleaner. I am leaving the enum values like BABBBAAA4166.BABAAABB4187 and the method names like BABAABBA344 alone for now, to keep this step small and reviewable.

Other code has to follow in step. The controller's BABAABBA344 and ABABABBA6056 need the new names, as do the lister's constructor and SendTable, the main form's theLookupTables field, ShapeFunctionality_SendTableSet and the Common_* and theNavigator_SaveSendInstruction handlers. Event delegate signatures that carry these types probably need updating too. The definitions of the instruction classes also change, and I still need to search for any remaining references. Reflection or serialization that uses the old member names by string would break silently, so that needs a look as well. The odd double assignment in the creator's constructor is untouched apart from the rename: it first sets ComponentKind.BBABAABB3115, then InstructionTarget.

Behaviour must be identical. A test should check three things on the renamed members. First, an instruction with theConsumer set to the creator's kind and theTable set to BABAAABB4187 fills currentRecord.ABBBABBA5512. Second, a mismatched consumer still trips the assert. Third, HandleSendInstruction still writes records only for kind 2. A clean build across the project is the main check that no reference was missed.